The file-store class in TaldaLor.CityInterfaceAgent is hard to read. Its local names say nothing about what they hold. Two loops use a `flag` to mean "this upload date falls inside the requested range". The folder lookup uses `iInnx`, and the download path uses `buffer1`. A comment on `FindOne` also calls the storage "NoSqlDBGridFS", which is not the name of the product in use: it is MongoDB GridFS. I want clear names and a correct comment so the next maintainer can follow the filtering and download logic quickly. Behaviour must not change at all.

This class wraps MongoDB GridFS, and two of its methods filter files by upload date. Each one takes the date part of the upload time by splitting on a space and converting it with `Convert.ToDateTime`. It compares that date against optional `timeFrom` and `timeTo` strings and clears a boolean when the date falls before the start or after the end. If the boolean is false, the loop skips the file. The comment already says the bounds are whole days and inclusive. The logic is fine, but the boolean is called `flag`, so a reader has to trace both branches to learn what true means. I'll call it `inTimeRange` in both methods. The skip line then reads as a plain sentence: if not in time range, continue.

`hasFolderByName` stores the result of `list.FindIndex` in `iInnx`. That name is unclear and close to a typo. The variable holds an index into the folder list and is only compared against -1, so `index` is enough. I'm not collapsing the method into a single `Exists` call, even though the shape of the code invites it. This pass is about names, not restructuring, and keeping the same statements keeps the change easy to review.

In the download method, `buffer1` is the only buffer in that block. The suffix suggests a second buffer that doesn't exist, so it becomes `buffer`. Before I rename it I need to check that no other `buffer` is declared in that method's scope, because C# rejects a local that shadows another local in an enclosing block. The same check applies to `index` in `hasFolderByName` and to `inTimeRange` in both filtering loops. Each of those sits in its own method, so a clash is unlikely, but the compiler will confirm it. The read and write calls just take the new name. The sizes, offsets and the single `Read` into a buffer of `source.Length` stay exactly as they are, because I'm not touching the I/O here.

The `FindOne` comment is Chinese text that refers to "NoSqlDBGridFS". The code calls `this.GridFS.FindOne`, and the types are `MongoGridFSFileInfo` and `MongoGridFSStream`, so the technology is MongoDB GridFS. I'll fix only that product name and leave the rest of the comment, including its explanation that this is the only way to get at the file stream, untouched.

This belongs to a wider naming sweep across the agent, so other classes get the same treatment in the same pass. In the trace subscriber loop `o` becomes `channel`. In the log database setup `databasePath` becomes `logFolder`, since it is the folder and not the database file. In the site scanner `depInvoke` and `s1` become `knownDomain` and `binding`. In the timer loop `obj` and `objt` become `instance`. Doing them together keeps the project's style consistent. Every rename is local to one method, so no caller outside these files needs to change, and no public member is renamed.

Since this should be behaviour-neutral, tests should pin down the current behaviour rather than anything new. For the date filter, a file uploaded on the `timeTo` day, or on the `timeFrom` day, must still be returned. One dated the day before `timeFrom` or the day after `timeTo` must be skipped, and empty bounds must let everything through. `hasFolderByName` should return true for a name in the list and false otherwise, including for an empty list. The download should produce a local file whose byte length matches the stored file. If these pass both before and after the renames, the clean-up has changed nothing but readability.